The history list box shows moves in the wrong order after an undo. Pending redo steps appear right after "Start", before the moves already played. Selecting an entry then undoes or redoes the wrong number of steps. The list should read chronologically: "Start", then past moves, then redoable ones.

Today WriteHistory clears the list down to "Start" with InitializeHistoryList. It then writes every stroke in RedoStack, and after that UndoStack reversed. The comment above it describes the same order. So whenever anything is undone, the strokes still available to redo sit at the top, ahead of the moves that actually happened. listBoxHistory_SelectedIndexChanged maps an index to a count of undo or redo steps. It probably expects the entries just after "Start" to be the played ones, so with this order a click resolves to the wrong count. The fix is to emit UndoStack reversed first, which gives oldest first, and then RedoStack, whose enumeration yields the next redo first. That puts the current position at the boundary between the two groups.

I'm keeping the index mapping in the handler as it is and changing only the write order and the comment, so the two agree. I still need to check that the handler's arithmetic really assumes undo entries come first. The early return for two empty stacks is untouched. A test should do several moves, undo some, and then check two things: the list order, and that selecting each entry lands on the matching position.